This file in the common business layer imports many namespaces it does not use, among them the e-invoicing provider libraries (Facturante, Teldanex) and Newtonsoft.Json. These imports tie it to assemblies it does not need. It should import only what it really uses, so the library is leaner to build and host.

Today the file, in namespace MileLio.Common.BL, imports a long list of namespaces. I want to drop these: MileLio.Commons.BL, MileLio.Commons.Security, MileLio.Entities.Utils, MileLio.Commons.Cultura, MileLio.Commons.Utils.Impresion, MileLio.Entities.FE, both Newtonsoft.Json namespaces, and the Facturante and Teldanex comprobante entity namespaces. As far as I can tell none of them is referenced in the body. They probably outlived code that moved elsewhere. I only trim the imports rather than touch the logic. Azure.Storage.Blobs, System.Net.Http, the logging import and the rest stay as they are. A sibling file needs the same cleanup, including its conditional non-NETCOREAPP block.

The risky case is extension methods and overloads. If one of these namespaces supplies an extension the file calls, removing it either breaks the build or quietly binds to a different overload. So I check each removed namespace for extensions before deleting it. The test that matters is that the project still compiles on every target it builds for, with no change in behaviour. It would also be worth checking whether the project still needs its references to the e-invoicing assemblies. Other files may still use them, so that needs a look before removing any reference.